Two problems in the quest confirm popup. First, when the popup jumps the map camera to an event stage, it does so even when no stage was resolved, and the arrival callback then calls a method on that missing stage. Second, during a forced multi-join transition where the player is the host, the per-frame wait keeps starting new attempts to begin multiplayer. Each popup display should start at most one attempt, and a missing stage should quietly do nothing.

In the jump-to-stage path, the code hides all modals and then calls map.MoveCameraToObject with eventStage. When m_Allow is true, the completion callback calls eventStage.ForceTouch(). The existing comment admits the callback relies on eventStage having been resolved earlier, and nothing checks for null. I want to return right after HideAllModals when eventStage is null. That way the camera never moves toward nothing and the callback never runs. It is simpler than guarding only inside the callback, which would still move the camera with a null target. I'll reword the comment to say why eventStage is non-null at that point.

In Update, the forced-transit branch sets limitTryStartMultiPlay to 300 and starts the tryStartMultiPlay coroutine whenever its conditions hold. Those conditions are force-transit active, type MULTIJOIN, host is self, and route transited. Nothing there obviously clears them once the coroutine starts, so it probably fires again every frame. Each new run also resets the timeout. I'll add a bool, m_isTryStartMultiPlayStarted, make it part of the condition, and set it before starting the coroutine. The popup seems to be reused, so the open/setup code in the other partial file needs to reset the bool to false. Otherwise a second opening would never try. A test should check that one display starts exactly one coroutine, that reopening can start again, and that a null eventStage neither moves the camera nor throws.